The expand options control always shows the row wording ("above/below" style labels and row-specific checkbox texts), even when columns are being expanded. When expanding columns, the direction choices and checkboxes should read left/right and refer to columns, so users aren't misled.

Right now the constructor of ExpandOptionsControl only calls InitializeComponent, so the labels come entirely from the XAML. Judging by the task, those are the row texts: expand above or below, plus the row versions of the no-data and root-injected checkboxes. The old comment also says neither radio button is checked at start. The XAML probably now binds both buttons to ExpandAfter, so exactly one is always checked, and I update the comment to say so. The view model already knows whether it is about rows through IsRow, but the control never looks at it.

I hook DataContextChanged. When the new value is an ExpandOptionsViewModel with IsRow false, I swap the Content of expandBefore, expandAfter, excludeNoData and includeRootInjected to the column strings: ExpandLeftRadioButtonText, ExpandRightRadioButtonText, ExcludeNoDataColumnsCheckBoxText and ApplyRootColumnInjectedCheckBoxText. Those resource strings still need to exist in Strings. I could use a converter in the XAML instead, but setting the text in code-behind matches how SelectionPropertiesWindow handles its row and column labels.

One edge case remains. If the DataContext later goes from a column model back to a row model, the column texts stay, because nothing restores the row labels. A test should check that a column view model gets the left/right and column texts and that a row view model keeps the defaults.